Several business classes repeat the same block in their name setters: when the name changes, a translation in the application language that only mirrored the old name, and a base text equal to it, should follow the new name. Cloning also copies translations by writing and re-reading XML. I want one shared rule and a cheaper, independent copy, with no change in behaviour.

Today the NazwaTypu setter checks four things: nazwaTypu is not empty, JezykAplikacji.Kod is set, _NazwaTypuTr has an entry for that code, and that entry's text equals nazwaTypu. If all hold, it rewrites the entry and also the TekstBazowy when that equals the old name. The same block sits almost word for word in TypProduktu and in the two price-list classes. The block only reads and writes the translation object and the language code, so it belongs on TekstTlumaczony as a method that takes the old and new name. Each setter then makes one call before it stores the value. The conditions have to move across exactly: an empty old name, an empty language code or a missing entry leaves the translation alone. A text that differs from the old name is also left alone.

Clone builds a new TekstTlumaczony and fills it through DefinicjaXml. That means serialising and then parsing again. The existing KopiujZ copies the values into a new dictionary, so it gives the same independence without the round trip. I still need to check that it carries TekstBazowy and everything else the XML held.

In the D6 records, KopiujZ assigns NazwaTrStr right after, and that probably reloads the same XML. So the copy made through DefinicjaXml there can become a plain new object, except in D6SpUslugi, where the backing fields skip the NazwaTrStr setter and the translation is copied through KopiujZ instead, and the comments need updating.

Tests should cover these cases: a rename where the entry mirrors the old name, which updates the entry and the base text; a rename where the entry does not mirror it, which leaves both alone; and a clone whose later edits do not reach the source.